The NFELib partial class still sits in the old JalneVik namespace and pulls helpers from JalneVikUtil and other obsolete namespaces. The rest of the library is moving to SiLib and SiLibUtil. This file should follow so the partial class merges and builds cleanly.

This file declares part of NFELib inside namespace JalneVik. Another file declaring NFELib is moving to namespace SiLib. If only that one moves, the two halves become separate classes and members referenced across them break. So this file has to be in SiLib too.

The using block still imports DraleRio.DAL, JalneVikUtil.FrenteCaixa, JalneVikUtil.Classes, JalneVikUtil.Helpers, JalneVikUtil.Email and Localidades. Those probably no longer resolve after the rename, so I drop them and bring in SiLibUtil.Helpers. Another file in this change imports both SiLib.Helpers and SiLibUtil.Helpers and pins Util with an alias. I expect the same clash here once the code sits in SiLib, so I add the alias Util = SiLibUtil.Helpers.Util rather than qualifying each call.

I still need to check that nothing in this file depended on the removed namespaces, especially FrenteCaixa, Email and Localidades types. The other NFELib part and the remaining JalneVik files are being renamed alongside this one. A full build of the project is the real test: the partial class must merge and every Util call must bind to SiLibUtil.